The instrument's event interfaces declare the feedback parameters of the error callback and the info callback as out-only. The instrument actually passes these by reference: it supplies a slot, possibly with a value already in it, and reads back whatever the client writes. With the out-only declarations, a .NET handler's reply (the XML feedback string and the ElisaEventFeedback value) may not reliably reach the instrument, and any value the instrument provides is dropped. Every event interface should accept these parameters as in/out. Application handlers should keep their current out-style signatures.

Each event interface in this file has the same two dispatch members. DispId(1) takes an ErrorCode, a BStr message, and a feedback value named IsHandled. DispId(2) takes the event type, an xmlInfo BStr, an xmlFeedback BStr, and an ElisaEventFeedback. Today the last parameter of DispId(1), and the last two of DispId(2), are declared out, most with [Out] as well. That tells the interop layer the caller's incoming value is irrelevant. It also lets the marshaler treat the slot as uninitialised going in.

I think this is the wrong contract for an event sink. The interfaces are dispatchable (TypeLibType 4096), so the instrument almost certainly passes these arguments by reference: it allocates the slot and reads it back after the call. A by-ref argument is in/out. Declaring it out-only can make the marshaler skip the caller's value, and it probably also affects how the string slot is handled on the way back. The likely result is that the handler's reply is lost or mishandled. The honest declaration is ref for IsHandled, xmlFeedback and feedback, in every interface here. That includes the one whose xmlInfo carries an explicit [In]; the [In] on xmlInfo stays as it is.

Another option would be explicit [In, Out] attributes on the out parameters, but C# does not allow [In] on an out parameter. I prefer plain ref. It says in/out directly, so the interface definition is the one place where the contract lives. The extra DispId(3) member on one interface is not touched. Neither are the MarshalAs(BStr) attributes on the strings, which stay on xmlFeedback.

The delegates should not change. Application code subscribes with out-style handlers. The new event provider test relies on this: it attaches an OnWasher handler taking out string and out ElisaEventFeedback, and a shaker error handler with out handled. So the ref/out difference has to be bridged in the sink helper classes. Each helper now implements a method with ref parameters. It calls the delegate with out arguments and writes the results back into the ref slots. The event provider and sink helper code in the other files needs a look to confirm it matches the new signatures, because every implementer of these interfaces must change together or it will not compile. One edge case is a handler that chooses not to assign a meaningful value. The out delegate still forces it to assign something, so the instrument always receives a defined value.

The tests should pin down the whole round trip without a real instrument. A fake connection point container can record the requested IID and keep the advised sinks by cookie. With it the test can check several things: the provider asks for the event interface's GUID when a handler is added, and exactly one sink is advised. The sink helper's m_dwCookie must match the cookie it was advised under. Calling the sink through the interface with ref arguments preset to other values must invoke the handler with the right event type and xmlInfo, and must leave the handler's xmlFeedback and feedback in those ref variables.

A second test should cover removal. It adds two handlers and removes one, then checks that only that handler's cookie is unadvised and the other sink still receives events. This protects the bookkeeping that the signature change forces me to edit in the sink helpers and providers.